Several test classes carry private copies of the same helpers. One holds the movement axes for a number of frames; another captures what an action writes to the debug log; StatTests has a ScriptableObject factory. Each copy is hand-written per file. Gather them in one shared place, so that new tests stop pasting them again and existing tests read shorter.

In this test file, the fixture has a private static Hold that sets the Horizontal and Vertical axes with Input.SetAxisRaw and then runs FrameLoop for the given frames at HostScene.FrameTime. Another test class has an identical Hold. MovementSFX_PlaysTheWalkSoundThroughTheActor swaps Debug.Output for a StringWriter by hand, with its own try/finally, then counts the "[audio] hero_walk" lines. A death/animation test class already wraps that same capture in a private Logged helper. The duplication happens because each class reinvents these helpers rather than sharing them.

Since these tests already derive from SceneTest, I am moving Hold and Logged into SceneTest as protected statics, and StatTests' New<T> too, under a name that also takes an optional setter. Static helpers in a base class fit better than a separate utility class, because callers can use them unqualified. Here the local Hold goes away and the walk-sound test calls Logged(() => Hold(0, 1, 50)). The System.IO using is then unused. Logged must still restore Debug.Output in a finally if the action throws. The assertion of 5 walk lines stays the same. The other callers of New need renaming, and other test files probably still need a look for more copies.